When a GenEntry's shifted parent is restored, the saved TranslationY is only put back if a parent ScrollView can be found. If the shifted element has no scrollable ancestor, the offset is never undone and the layout stays displaced. The parent's position should be restored whenever it still sits exactly one shift above its recorded offset, with or without an enclosing ScrollView.

Today, when `_parentWithTranslationY` is set, I look up `parentScrollView` through `GetParentScrollView(this)`. Only if that returns non-null do I compute `bIgnoreResetDataBecauseOfRotation`, which checks whether the parent's `TranslationY` is within 0.5 of `_parentTranslationY - DELTA_TRANSLATION_Y`. So without a scroll view the flag keeps whatever value it had before this block, probably its false default, which would skip the restore of `TranslationY`. The reference is still dropped, so the displacement is effectively lost. The null-forgiving `parentScrollView!` in the restore branch is only valid because the flag can currently be true only when a scroll view was found.

I'll compute the flag whenever the translated parent exists and move the null check onto the scroll-view work instead. Resetting `VerticalScrollBarVisibility` and subtracting `DELTA_TRANSLATION_Y` from `HeightRequest` apply only when there is a scroll view. Restoring `TranslationY` and zeroing `_parentTranslationY` don't depend on it. This removes the unsafe `!` dereference now that the flag can be true without a scroll view. A test should shift an entry that has no ScrollView ancestor and check that the parent's TranslationY is restored. A second case should confirm that a parent moved elsewhere in the meantime keeps its saved values, and that the scroll-view path still adjusts height and scrollbar visibility.